Local variable names in the native binding layer are misleading. A dictionary parsed from JSON is named `construction`, and elsewhere raw JSON strings are called `unityObj` or `uuid`. Readers can misjudge what these values hold, so the names should describe the data accurately.

In `CLLocationCoordinate2D._Deserialize`, the incoming object is either a JSON string that gets run through `Json.Deserialize`, or an already-parsed value. Either way it is cast to `Dictionary<string, System.Object>`, and the `latitude` and `longitude` entries are read through `Convert.ChangeType`. The local holding that dictionary is called `construction`, which says nothing about what it contains. I'll rename it to `dict` and leave the logic alone. That keeps the null-cast behaviour and the key lookups exactly as they are, so a missing key or non-dictionary input fails the same way it does today.

The same naming problem shows up in related bindings. `CLRegion`'s center getter stores JSON in a variable named `uuid`. The `NSBundle` methods call their JSON results `unityObj`. Both should become `json`, and the `NSBundle` extern region label should say native rather than Unity. This is a pure rename, so existing deserialization tests only need to pass unchanged. One useful test would check that latitude and longitude round-trip from both the string form and the dictionary form.